The RulesTab2 code carries small pieces of clutter that make it harder to read. There is a stray semicolon after the `if` block in the tree-view selection handler, and a single-use local holds the entry assembly before it is registered for completion. Tidy these without changing behaviour.

In the tree-view handler, the `if` that copies `e.Node.ToolTipText` into `lblInfo.Text` ends with a `};`. That trailing semicolon is an empty statement and does nothing. In the setup code, `Assembly.GetEntryAssembly()` goes into a local `assembly`, which is used only once, in `CompletionRepository.RegisterAssembly`. I want to drop the semicolon and pass the call result straight in. Registration happens in the same order, after `RegisterDefaultAssemblies`. The existing comment about the entry assembly stays right above the call.

This is the same cleanup being done in the class explorer code, where the shared `oMI` local and `sEvtName` go away. These are local tidy-ups, so no test should change its result. If GetEntryAssembly returns null in some host, the behaviour is the same as today because the same value still reaches RegisterAssembly. A build, plus a quick check that selecting a node still shows its description, is enough.